On the home form, several labels carry names that have nothing to do with what they show. The first and fourth customer counts are called insureOk and insureNo, while their neighbours are customerCount2, customerCount3 and customerCount5. The three visit counts are called weClubNot2, weClubOut2 and weClubNop2. Their captions and units have similar unrelated names. Anyone reading or testing the form has to guess which label holds which figure. Each label should be named for its section and position, to match the existing customer labels, with no change to what the form displays.

The customer block fills five labels from service.GetCounts, each with its own where clause, though the fifth uses no DateTime.Now window. Three of those labels already follow the customerCountN pattern. The first and fourth are insureOk and insureNo, which looks like a different feature's vocabulary. The visit block builds three date windows, passes each to StatCustomerList, and writes the results into weClubNot2, weClubOut2 and weClubNop2. The comment above that block explains the windows, but the targets give no hint of order or meaning. The behaviour is fine. Only the names mislead.

I want to rename rather than add comments beside the odd names, because the names are what appear in the designer, in tests and in any later search. Following the existing customerCountN pattern gives a clear scheme. The customer counts become customerCount1 and customerCount4. The visit counts become visitCount1 to visitCount3, in the order the windows are computed: today to tomorrow, yesterday to today, then the today-only pair. The surrounding labels in the designer follow the same scheme. The customer captions become customerCaption1, 4 and 5. The visit captions and units become visitCaptionN and visitUnitN, and hosLabel becomes dealCaption. Each field's declaration and construction have to change together. I need to make sure every assignment in this file now targets the new names, so the visit section's assignments match the declarations.

Some things can break without a compile error. The designer probably also sets each control's Name property, and any resource entries keyed by the old names would need the same rename, so both still need a look. Anything that finds controls by string, whether through Controls lookup or reflection, would silently fail against the old names.

That string lookup covers the tests. SectionsFollowTheTabCodesAndTheAlarmShows reads the field "insureOk" through reflection and expects "0". It has to read "customerCount1" instead, or it will fail at run time rather than at build. Keeping that assertion pins down that the first customer count is still filled after ShowHome under its new name. An assertion on a visit count would guard the other renamed section the same way.